Before a copy to an image file starts, the free-space check on the destination drive undercounts what the already queued copies still need: their remaining sectors are added as if each sector were one byte. A copy can therefore start even though the drive will fill up partway through. The check should count the remaining bytes of every queued copy. Separately, when setting up a device-to-device copy, the user needs a list of the computer's disks to choose the destination disk from.

The check builds a DriveInfo from the first two characters of ProduceSetting.DestinationPath. It raises the CopySectorNumOutOfFreeRange message when TotalFreeSpace is less than the required space. Today the required space is this copy's SecCount times its SourceDevice.SectorSize, plus, for each item in MainProduceTaskViewItems, SecCount − Producer.CurSector + SourceStartSec. That last sum is a sector count, not bytes. With 512-byte sectors the queued work is undercounted 512-fold, so the check almost never fires because of queued tasks.

I'll multiply each queued task's remaining sectors by that task's own Setting.SourceDevice.SectorSize, not by the current copy's sector size, because queued tasks can read from disks with different sector sizes. The remaining-sector formula stays as it is: I'm only changing units, and whether CurSector is absolute or relative to the start still needs a look on the producer side. The per-task product is ulong and then summed as long. Very large totals could overflow, but realistic disk sizes fit. The ArgumentException path for a destination without a drive letter stays as it is: it is only logged and the check is skipped.

For device-to-device copies, I'll expose the main window's ComObject.Devices as a list the view can bind to for choosing the destination disk. That needs System.Collections.Generic. The Prism InteractionRequest using is probably no longer used here, so I'll drop it. A test should queue a task with a known remaining sector count and sector size, set the free space between the old and new requirement, and expect the out-of-space message. It should also cover a queued task whose sector size differs from the current source's.